Many hotfix C# scripts carry `using` directives for namespaces they no longer use, for example task, behavior-tree and client-data namespaces. This clutters the headers and ties the scripts to modules they do not need. The dead imports should go, with the code still compiling and behaving the same.

This file imports Baidu.Meta.MCK.World.Protocol.Clientdata, Hotfix.Standard.Task.BehaviorTree, Hotfix.Standard.UI.Task and Baidu.Meta.MCK.Task.Data. As far as I can tell, none of their types are referenced in the body any more. The NPC-related namespaces such as Hotfix.Standard.NPC.Core, NPC.Data and UI.NPCTrans, plus System.Linq and InfiniteMap, stay because the code probably still uses them. Dropping only unused directives cannot change behavior. It does make the file's real dependencies clearer and loosens its coupling to the task module.

The danger is a removed namespace that still supplies a type or an extension method, which would break the build. I also need to avoid creating ambiguity. Elsewhere in the same cleanup, some files needed an explicit alias such as UIManager = Baidu.Meta.MCK.UI.UIManager, or a replacement import, after their imports were reshuffled. The check is a full compile of the hotfix assembly, including the ILRuntime build, with no new errors or ambiguity warnings. No runtime test is needed beyond a quick smoke run.